Saving and loading user data can leave the save file open. If serializing or deserializing throws, for example on a corrupt or incompatible save, the FileStream never gets closed. The handle stays open and can block later writes to the same path. Saving and loading should always release the file, whether the operation succeeds or fails, so a single bad read or write doesn't break later saves.

In UserDataHelper, three places open a FileStream and close it by hand afterwards. The save that writes myDataHolder with the record entries, LoadData, and the method that writes myData with playerTypeListUnlocks all open the file with File.Create or File.Open, call BinaryFormatter.Serialize or Deserialize, then call file.Close(). If Serialize or Deserialize throws, Close never runs. A bad save file makes Deserialize throw, and that is exactly the case where the handle leaks. The next File.Create on the same path can then fail for as long as the stream is still open.

Wrapping each stream in a using block disposes it on every path, including exceptions, and keeps the rest of the code as it is. A try/finally would work too, but using is shorter and is the usual idiom. In LoadData, myDataHolder is assigned inside the block and read after it, so it has to stay declared outside. That is already how it is. A test should make Deserialize throw on a garbage file and then check that a later save to the same path succeeds. Whether LoadData catches that exception at all still needs a look.